The IMC card manager misbehaves when fewer cards are found than expected. Opening can try card indices for which no port name was read. A failed signal read still produces an axis status built from unfilled data. Closing frees a handle the package owns. Open, status and close should stay consistent with what was actually found and read.

Right now findCardNum starts at 2 and is passed by ref to FindNetCard, which overwrites it with the count found. The open loop then runs up to that count, while portNames holds the names actually read for the cards. If the two ever differ, the loop can open an index with no matching name. I am changing the loop to run to portNames.Count so each opened index has a name, and I am updating the field's comment to match. The status routine also ignores the result of GetAin, so when it returns 0 the limit, home and alarm flags are read from a zeroed array. Because the inputs are active low, those zeros would report every signal as on. Returning null there is clearer, though callers probably need a check for that null.

In the card class, Close calls Marshal.FreeHGlobal on a handle that the package's close call already releases. It should clear the handle to IntPtr.Zero instead, and its doc comment needs to say so. The test should take a card reference before closing and assert that IsOpened is false afterwards, as well as checking that the manager's IsOpen is false.